The test harness's World helper cannot publish a version twice into the same server folder, because building the full zip fails if a zip from an earlier publish is already there. The new launcher tests also need one shared way to wait until the update panel is up and offering the update.

Today, publishing with zip enabled writes version.json and then opens id + "_full.zip" through ZipFile.Open in ZipArchiveMode.Create. Create mode fails if the file already exists. So a second Publish for the same id in one World throws instead of replacing the archive. Some tests re-publish the main id, or may later, so I delete the old zip just before creating the new one. File.Delete is a no-op when the file does not exist, so the first publish is unaffected. This is simpler than switching to Update mode, which would merge in stale entries from the earlier publish.

Several launcher tests wait on the same condition, so I add a static PanelShown predicate for World.Run. It is true when LauncherPanel exists, VersionText starts with ": " and the UpdateButton label is "立即更新". Requiring all three avoids acting on a half-built panel, and tests that click 立即更新 right after Run(PanelShown) rely on that.